Under Mono, the tests that start the program and then open the report database fail. Program.Start alone no longer sets up what SdbFile.Create needs. Also, once one test's AppDomain has opened the database and is unloaded, the next domain crashes. These tests should run reliably under Mono.

SendPing calls Program.Start with "/quite" and then immediately calls SdbFile.Create. In a sibling test, a comment says the startup helper's Init sets the SQLite factory and registers what SdbFile.Create needs. So Program.Start's return value has to be wrapped in Alvovio.Help.StartupSymHelp and Init called before the database is touched. I use the fully qualified name here instead of adding a using. That matches the other test files that get the same one-line change, and it keeps this edit small.

The finally block unloads the AppDomain that ran the ping. Under Mono, unloading a domain that opened the report database makes the next domain crash with SIGSEGV. I stop unloading it, leave a comment giving the reason, and still delete the temporary config file. The cost is that the domain leaks for the rest of the test run. That seems acceptable for a test process. A test run should confirm that consecutive domain-based runs succeed without a crash.